The user-data parser builds corrupt bit-mask tables for some inputs, and it sometimes reports success when it should not. A value listed twice, or two overlapping ranges, can flip a neighbouring line's bit. A bound of 0 or 255 can wrap and mark a whole row. State left over from one comma-separated entry leaks into the next. A bad entry followed by a good one makes the whole parse look successful. Each line's bit should be set at most once, bounds at the edges should behave, and any failed entry should fail the parse.

Parse walks each comma- or whitespace-separated entry in userDataSeq and marks cells in userData.Data. Each cell is a ushort bit mask in which line k owns the bit 2^k. The code sets that bit with +=. If a column is reached twice for the same line, the addition carries into the next line's bit. This happens when a value is repeated, when ranges overlap, or when an out-of-range span overlaps an earlier entry. That is how one line's configuration turns into another's. The fix is to set the bit with |= at every marking site, so that marking is idempotent. I considered deduplicating the input up front, but that would not cover overlaps between different entries or between the two spans of one entry, so |= is the right level.

The success flag is the second problem. funcRet is reassigned for every entry, so only the last entry's result survives to the return. I want a separate flag that goes false as soon as any entry fails and is never reset. The return value then combines both flags. That keeps the existing early-out checks on funcRet inside the loop unchanged.

Per-entry state also leaks between entries. boolMultipleBinValues is never cleared at the top of the loop. parseMode is never set on the plain-number path, so a plain value after a dash or range entry can be interpreted in the mode of the previous entry. I will reset boolMultipleBinValues for each entry, and set parseMode to 0 where a single number is parsed.

The out-of-range spans are where the byte arithmetic breaks. In the 8-bit case the lower span ends at low byte of min minus one, cast to byte. When min is 0 that wraps to 255 and marks every column. The upper span starts at max plus one, which wraps to 0 when max is 255. I will make each edge produce an empty loop instead: the start is set one past the end (1 versus 0, or 255 versus 254). The loops use a uint j against a byte bound, so an end of 255 still terminates.

The 16-bit branches have the same wrap on the high byte, which I will guard the same way. The else branch that covers the span above the maximum is wrong in a different way. It takes its start from userDataMinVal rather than userDataMaxVal. It also never assigns maxOffsetArray[1] or offsetMaxRange[2], so those probably keep whatever an earlier entry left in them. I will derive that branch's start from max, run the low-byte span to 255, and start the high-byte span at the high byte of max plus one. A case I have to guard separately is the bin-value out-of-range loop. It reads the last element of uiValues, which throws when StringToAllBinValuesUInt32 returns an empty array, so the loop condition needs a length check.

Tests should cover several cases. Listing the same value twice, and listing overlapping ranges, must leave exactly 2^k in the affected cells, with no bits from neighbouring lines. Out-of-range with min 0, and with max 255, must leave column 0 and column 255 respectively unmarked, and must not fill the row. A 16-bit out-of-range entry should mark only the columns above the max. Input such as "bad,5" must return false. An entry that follows a dash entry should parse as a plain value. An empty bin pattern result must not throw.